The menu manager crashes at startup when a menu entry has no MenuRect assigned, because it tries to read a MessageMenu from it. Entries like that should simply be skipped for message-box registration. The callback comment in the MessageBox setup should also be updated: clicking either button now clears both sets of callbacks, so leftover ones no longer pile up and fire in a later box.

While registering menus, the loop calls menu.MenuRect.GetComponent<MessageMenu>() for every entry. An entry whose MenuRect is null, such as a bare placeholder with only an Id, throws before anything else is set up. The loop already treats a null mm as "not a message menu" and skips it. The smallest fix is to guard the lookup so that a missing MenuRect yields null and follows that existing path. Requiring a MenuRect would be the other option, but skipping fits the loop as it stands. Other places that read MenuRect for such an entry, like opening or closing it, may still need a look.

MessageMenu now clears both onConformClick and onCancelClick after either button fires. So the comment here, which says cancel callbacks survive a confirm click, is out of date and has to change with it. A test should build a manager that includes an entry with no MenuRect and check that startup completes and the message box still registers. It should also check that after confirming one box, the old cancel callback does not run when a later box is cancelled.